The model classes are bundled together in a few large container classes and mixed namespaces, which makes them hard to find and maintain. Each model type should sit on its own under a clear namespace, and the Firebase parsing service must keep building and filling match data as before.

Today the service parses the match's cup info and TV nodes from Firebase JSON. It creates FirebaseModel.CupDetails and FirebaseModel.TV and copies keys such as "cnt" and "all" into them. That bare FirebaseModel prefix probably resolves through using TalvaLor.Model, with FirebaseModel being a container class there. Once those types live as standalone classes in the TalvaLor.Model.FirebaseModel namespace, a using of TalvaLor.Model no longer brings them in. C# does not import nested namespaces that way, so the existing references stop compiling.

I could add a using for the new namespace and write CupDetails and TV bare. I prefer Model.FirebaseModel.X, which resolves from the enclosing TalvaLor namespace. It keeps the Firebase origin visible at the call site and avoids clashes with similarly named types elsewhere, such as the TV listing classes. The using TalvaLor.DB directive probably becomes unused, so I drop it, but I still need to check that nothing else in the file relies on it. Other files that refer to the old containers need the same treatment. A test should confirm that parsing still fills cnt and all on these objects.